In CombinedStandingsService, the local flag that marks a row as tied with the row after it is called firstOfTie. That name is misleading, because the flag is true for every row except the last in a group of equal totals. Rename it so readers understand the tie logic correctly, without changing any standings.

The loop computes two flags for each row. samePlace is true when the row compares equal to the one before it. The other flag is true when the row compares equal to the one after it, as long as it is not the last active row. So in a group of three equal totals it is true for the first and second rows, not only the first. The name firstOfTie suggests the opposite, which is confusing next to the comment that every row in a tie is flagged. tiedWithNext says what the condition checks and pairs naturally with samePlace, which looks backward.

This is only a rename. The comparison, the bounds check and the value passed to CombinedStanding, samePlace or the flag, stay exactly as they are. Existing tests should pass unchanged. It is still worth having one that pins a three-way tie: every member flagged, the same rank shared, and the next row ranked at its index plus one.